When a duel opponent is spawned during a battle, it takes over the static Player.Self reference from the main hero. Any code that goes through Player.Self then acts on the wrong character. The main hero must stay as Player.Self even after a duel player is instantiated.

Player assigns Self = this in two places, in OnEnable and again further down in the setup path. So every Player that comes alive claims the static slot, including the duel opponent built from a prefab that has isBattlePlayer set. The last one enabled wins, and that is the duel player, not the hero. The smallest fix is to guard both assignments so that a Player with isBattlePlayer set never writes Self. Everything else in OnEnable should still run for it, since the opponent presumably still needs its own state reset. Making Self a lookup that skips battle players would be a wider change. Both sites need the guard, or the second one would still overwrite Self.

The test starts a battle and keeps the hero. It takes the second character's Player, sets isBattlePlayer the way a duel prefab would, and instantiates it. It then clears the flag on the template and asserts that Player.Self is still the same hero object.